In the no-UI mode, when a stage fails (the host connection is refused, the CA certificate install fails, user ID/password authentication fails, or invitation authentication fails), the error is logged and application shutdown is requested. The run then carries on anyway. The next stages still execute and log their "Start"/"Finish" lines, and the usage application may still be attempted after an earlier failure. What I want is that any failed stage ends the headless run right there. Nothing later should be attempted, and the log should not suggest that later steps ran.

Today the no-UI entry point calls HostPortConnect, UserIDPasswordConnect and InvitationConnect one after another, and all three return void. On failure each one logs "NoUIMode Error : …" and calls System.Windows.Application.Current.Shutdown(). Shutdown does not stop the current method, though. Some failure branches end with a bare `return`, and others, such as the connect failure in HostPortConnect, the outer failure branch in UserIDPasswordConnect and the failure in InvitationConnect, just fall through. In HostPortConnect the fall-through means a failed connect still goes on to inspect server_cert_verify on the failed result. Either way the caller never learns that anything went wrong. It logs "Finish …" and starts the next stage, and eventually reaches UsageProcedureStart.

The cause is that success or failure is only signalled through Shutdown, which the caller cannot see. I'll make the three methods return bool. Each failure branch that calls Shutdown then returns false right after it, and the normal end returns true. The caller checks each result and returns early on false. I prefer this to checking some global "shutting down" state or throwing an exception. It keeps the control flow local and readable, and it matches how the view model is being changed at the same time: startProgress becomes Task<bool> and stops at the first stage that fails. An exception would also have to get past whatever the entry point's caller does, which I'd have to check.

The edge cases are all about making sure every failure path returns false. That covers the nested error branch inside UserIDPasswordConnect as well as its outer else, and both the connect failure and the certificate install failure in HostPortConnect. The certificate branch only runs when the cert is not verified or not trusted, so a verified and trusted cert passes straight to true. I'm leaving UsageProcedureStart and whatever follows it unchanged here. It still needs a look to see whether its failure path has the same problem.

A test should pin down three things. When HostPortConnect's connection fails, neither authentication step runs and no "Finish HostPortConnect" is logged. When UserIDPasswordConnect fails on either path, InvitationConnect is not called. When InvitationConnect fails, usage application is not started. When all stages succeed, the full sequence still runs through to UsageProcedureStart.